Under Mono, while the wait/splash window is showing, the caller's main window stops reacting properly. It seems to lose its events because the splash window's own thread pumps messages. Status text updates posted to the splash window from other threads also depend on that message pump. The splash should stay visible, show new status texts and close on request, without stealing input from the main window.

Right now ShowSplashScreen shows the form, refreshes it, calls Application.DoEvents, and sets Angezeigt. It then loops on DoEvents with a 50 ms sleep until CloseSplashScreenFlag is set. Under Mono, a second thread calling DoEvents appears to pull events that belong to the caller's window, so the main form misbehaves. The status update in the derived form relies on InvokeRequired/BeginInvoke. That needs a running message loop on the splash thread, so I can't simply drop DoEvents and keep it.

My plan is to stop pumping entirely. Other threads store the new text in a volatile string field, sStatusTextNeu. The existing polling loop picks up a non-null value, clears the field, sets label1.Text and calls label1.Refresh to paint it directly. UdpateStatusText in the derived form then just assigns the field, and its using System can go. An edge case is rapid successive updates: only the latest text survives, which is fine for a status line. The clear-after-read can race and drop a text written in between, so that is acceptable only because the next update follows. A test should check that an update from another thread appears within a loop tick, that close still works, and that the caller's window keeps receiving input meanwhile.